Calling StartTracking with no mode, which its signature allows, never starts tracking on the instrument; the failure is silently swallowed. A call without a mode should start tracking in the first mode the instrument lists, so callers need not pick a mode themselves.

StartTracking takes an object defaulting to null and unboxes it with a direct cast to TrackingMode before calling the instrument's ISsiTracking.StartTracking. TrackingMode is probably a value type. If so, unboxing null throws before the instrument is ever called. The doc comment says an unusable mode leaves tracking off and is swallowed, so the default call silently does nothing. I keep the cast for non-null values and, for null, ask the instrument via ListSupportedTrackingModes and take the first. I prefer this to a hard-coded enum value because only the instrument knows which modes it supports. If the list is empty, First throws before tracking starts, so that case probably ends the same way as a bad mode. The doc comment must describe the null case.

A test should connect the mock total station and check that TrackingState is STOPPED. It then calls StartTracking() with no argument and checks that the state becomes Stopped. That shows the start reached the instrument, which stops because it offers no finelock prism to track.